The test classes each carry their own copies of the same setup code. LibsTests and StartupTests both write an identical throwaway config.cfg and English language file into a temp folder before calling Resource.initialize. Repo-path lookup, singleton reset, script running and dialog driving are also repeated across classes. I want this setup to live in one place that every test class can use, so a change to the minimal config or to the helpers is made once instead of drifting between copies.

Right now the LibsTests constructor checks Resource.hasBeenInitialized(). If that is false, it builds a folder under the temp path with a "libs-" prefix and a GUID, writes en-US.cfg holding IDS_LANGUAGE_NAME=English, and writes a config.cfg. That config points DEFAULT_LANGUAGE_FILE at the language file by full path and sets the community strings, MAXIMUM_APS_NUMBER=32, SELECTED_NIC=none and AP_WEB_PORT=80. Then it initializes Resource. StartupTests does the same with a "startup-" prefix and asserts on the result. LibsTests also keeps its own Repo() based on CallerFilePath, and DialogsTests has private Reset, Script, Find and Drive.

I am moving all of these into one static helper class that the tests bring in with `using static`. The minimal-config helper takes only the folder prefix and returns the config path. That lets LibsTests and StartupTests keep their own calling shape, one plain and one asserted. Repo moves as well. It still resolves from CallerFilePath, which is filled in at each call site, so calls from the test files still point relative to those files, while Script's call points relative to the helper's own file, which should sit at the same depth as the test files; that still needs a check. With Repo gone, LibsTests no longer needs System.Runtime.CompilerServices, and the other imports it still uses should be checked. I make Find take a Control rather than a Form, which widens it without breaking callers. Behaviour should not change. The existing tests are the check: Resource still initializes from the generated config, and the Libs tests that read from Repo() still find their files.